On devices whose system locale uses a comma as the decimal separator, the gather panel reads the march's gather speed and gathered amount wrongly. It may show nonsense or throw while parsing. The server always sends dot-formatted numbers, so the display should be correct whatever the player's locale.

While a march is in its collection stage, the panel splits `getExtraData2()` on ';'. When there are at least two parts, it parses the first as `gatherSpeed` and the second as the gathered count. The count is capped at `_m_Teaminfo.TotalWeight` before being written to `txtGatherCount`. Both calls use `float.Parse` with no format provider, so they follow the current culture. Under a locale such as de-DE, a server value like "1.5" is misread or throws a FormatException. The data comes from the server, so it should be parsed culture-invariantly.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both parses. I'm choosing this over changing the thread culture, which would also affect display formatting. I'll keep the existing length check and the cap unchanged. The same split-and-parse pattern appears in two other gather-related classes, so I'll fix those in the same way. A test should set a comma-decimal culture and check that "1.5;950" gives a speed of 1.5 and a count capped at the team weight.